In the match play tests, building fake prefabs means calling the shared child-creation helper with `.transform` on the car and on each cash message sprite. That extra step clutters setup code that is already long. The helper should accept the parent object directly so these call sites read more simply, while building the same test objects.

Today the car prefab setup calls `Child(car.transform, "Bumper", true)` and `Child(car.transform, "body", true)`. The results card setup calls `Child(message.sprite.transform, "pfx", true)` for both `totalCashMessage` and `totalBallMessage`. Every one of these call sites already holds the parent object and reaches for `.transform` only because of the helper's parameter type. The shared base class is already being reshuffled, for example `Button` is moving, so I'm letting `Child` take the object itself and dropping the `.transform` here.

Whether that is a changed parameter or a new overload in `GameTest` still needs a look. The same goes for how `message.sprite`'s type fits the new parameter. Other suites call `Child` too and have to compile against whatever form I pick.

The helper's behaviour must not change. It still names the child and parents it under the given object, and the `true` flag keeps whatever meaning it has now. That matters because the bumper gets layer 10 and a `BoxCollider`, `body` gets a `MeshRenderer`, and each `pfx` gets a `ParticleSystem`, all on the child the helper returns.

The existing tests are the check. Car prefabs should still collide on their bumpers, and the results card particles should still attach under each message sprite, with no new assertions needed.